This file still imports the Talrovel.Core.CadApi.Interaction namespace and an alias, Utilities, for Talrovel.Core.EntityModel.Pipework.Utilities, which it probably no longer needs after related work elsewhere. The stale imports should go, so the file lists only its real dependencies and stays easy to read.

The file's using block pulls in Talrovel.Core.CadApi.Interaction and defines a Utilities alias. My guess is that whatever code in this file relied on them has moved or been reworked alongside the other changes. If so, both directives are dead weight: they suggest the file works with interactive CAD input and the pipework utilities when it probably does not. I am removing only these two. The other imports, such as CadApi, the EntityModel namespaces, Teigha.Geometry, GraphicPrimitives and the messaging namespaces, stay as they are.

Before I remove them, I need to confirm that nothing still uses them. That means any qualified "Utilities." reference, any type from the Interaction namespace, and any extension method that namespace brings in, since those are easy to miss. There is no runtime behaviour to test. The check is that the project still builds cleanly and the existing tests still pass.